When the selected acceleration mode isn't implemented, the start path sets an error and calls StopAcc, but execution then falls through into the post-switch logic. It should end there, so a failed start doesn't also run the status-based handling that follows.

In the start routine, the default case of the mode switch sets GameAccStatus to Error, sends the "暂未实现的加速模式" message and calls StopAcc with the error info. It then only breaks, so control continues past the switch. acc_service_status still has its default value there, and its IsStart value decides which of the later branches runs. That means a start we have already stopped is still handled by code meant for a real service result. It also logs "game acc service end" as if the start had completed.

The simplest fix is to return right after StopAcc in the default case. I'll also update the comment to say the start ends there. I'd rather not fill in a fake acc_service_status for that branch to check. An early return says plainly that nothing after the switch applies. A test should use an unsupported mode and check that StopAcc runs once, GameAccStatus stays Error, and none of the code after the switch runs.